The events job tests patch the game's windows by hand before they can drive them. They rename hidden recycled list rows so a tap lands on the shown one, and they wire up the notice field's label and form by hand. They also address the event list's rows at a path that skips the list's page and panel. They should instead go through the windows as a player meets them: tap the shown row, type into the field as the window has it, reach the rows where they really stand. They should also cover what tapping an event list row opens.

Today these tests reach into the Unity objects themselves. `TapRow` walks a list's children and renames any inactive twin of a row to `row + "_hidden"`, so that `Harness.Find`, which takes the first object of a name, hits the one on screen. The PostNotice test takes the text box, sets its `UIInput.label` to the `alliance_desc` label, and adds a `Form` to the window and a `FormParam` keyed `alliance_desc` to the field. Only then does it type. The comment says this is "as the prefab has it", so the test is rebuilding by hand what the window should already carry. It then asserts the counter starts with a red `[D23737]5`. That red count probably reflects the hand-wired field rather than the real limit. Each of these shims hides how the game would actually behave.

I mean to drop the shims and rely on the harness. A tap should land on the shown object of a path, and a window should come up with the widgets and components its prefab gives it. I still need to confirm both of those hold before I delete anything. The alliance tests carry the same workarounds (`Fill`, `TapShown`, `Text`, `Made`), so those go as well, and `using UnityEngine` is no longer needed in either file. The simpler alternative would be to keep `TapRow` and share it. I don't want that, because it silently renames game objects and so masks a recycling list that shows the wrong row.

With the field wired as the prefab has it, typing "Rally" should show the full counter, `[FFFFFF]5/100[-]`. I'll assert it exactly rather than with `StartsWith`, and drop the extra wait. The seven-days taps become plain `game.Tap` calls on the full row path. I'll add a check that the first day's tab is built from the template and shown selected, reading "Day 1" under `tab_selected_bg`. Day 2 is already checked under `tab_unselect_bg`.

The event list's rows really sit under `event_list_page/event_list_panel/event_list_root/`, not directly under `event_list_root`. I'll keep that prefix in one place, `EventRows`, so the list and theme tests agree on it. The only way into the list is a system mail's link. So I'll add `StartAtEventList`, which starts on `SystemMail(3)` plus any extra tables, follows the link, and waits until the solo event's row, `2_d_event_list_item`, is shown. The theme events tests can then open their windows by tapping `theme_event_status` on the row of their event type. Up to now they broadcast `action_open` straight at the plugin, which no player can do.

The list test should go further than showing rows. It should tap the solo row's `normal_event_status` and check that the detail page replaces the list. The page should have "Solo Event" as its title and "Normal" as the difficulty. `point_root/point_desc` should read "1,250", the player's points. The row should then no longer be shown. That pins down the list-to-detail path, which nothing covers now.

Edge cases are mostly about timing and visibility. The list fills only after `all_event_get` answers, so the test keeps waiting on the name label before it reads anything. The row tap needs the trailing slash trimmed from the row prefix. `game.Shows` on the row, rather than `IsOpen`, is what tells the list page from the detail page inside the same `Event` window. Every test still ends by asserting that `game.Exceptions` is empty.